The video export runner is out of step with the rest of the core library. Clip source kinds are now checked everywhere else with the single media-kind type that clips, AI upscale plans and the NVIDIA pipelines share, but the runner still uses the old clip-kind name. It also still passes an automatic-range option that the bounded HDR export no longer takes. Exports should build and run again with the same routing and user messages. GPU HDR batches, the GPU-only note and long SDR scene exports must behave as they did before.

In VideoExportRunner, the GPU attempt builds a user-facing detail string. If the mix is hybrid, it explains the HDR/SDR split. Otherwise, if any clip is a video whose Appearance needs NvidiaLayerTransform, it says rotation, crop and background removal run on the CPU. The check for that second case compares c.Source.Kind with ClipKind.Video. The route callback for the GPU plan hands bounded runs to BoundedHdrExport.RunAsync with autoRange: true. All other runs go to BoundedSceneExport once the timeline is longer than 30 minutes.

Both of these now point at things that have changed elsewhere. The other code, NvidiaVideoPipeline.Unsupported and AiUpscalePlan for example, checks source kinds with MediaKind.Video, MediaKind.Title, MediaKind.Graphic and MediaKind.Image. So the clip kind and the media kind are now one type, and ClipKind.Video should become MediaKind.Video. The bounded HDR export probably no longer has an autoRange parameter, or treats that behaviour as its default. Either way, the runner has to stop naming the argument.

I keep this change mechanical. The detail text, the hybrid and bounded conditions and the fallback chain stay exactly as they are. The only edits are the enum name and the dropped argument. I could have kept a ClipKind alias, but that would leave two names for one idea. It is better to follow the shared type. I still need to look at BoundedHdrExport to confirm that bounded GPU HDR exports still get the range handling they used to ask for. If the parameter was dropped because that behaviour is now always on, nothing is lost. If instead the default flipped to off, I would be quietly changing the output, so I have to be sure it is the first case. I should also search the other callers for leftover ClipKind uses or autoRange arguments.

A test should cover two things. First, a non-hybrid NVIDIA export with a rotated or cropped video clip still reports the CPU-transform detail. A title-only timeline should get no detail. Second, the bounded GPU HDR path still calls BoundedHdrExport and produces correctly ranged HDR output. The existing route tests for timelines over 30 minutes going to BoundedSceneExport should keep passing unchanged.